In the alignment code, each edge case (Top, Bottom, Left, Right) first builds the target position in a throwaway local variable and then assigns it on the next line. The same pattern appears in the combo scoring, where a temporary `delta` is computed only to be copied into the score. This extra step adds noise without adding meaning. The goal is to tidy it so each value is assigned directly, with no change in behaviour or results.

In AllignHelper, each of the four edge branches builds a Vector3 into a local (top, bot, left, right) and assigns it to transform.position on the next line. For the vertical cases, that Vector3 keeps the object's own x and z and puts y at the camera's y plus or minus orthographicSize, moved inward by rule.shift. The horizontal cases use orthographicSize * cam.aspect on x and keep y and z. None of these locals is read again, so each one is only an alias. Folding the constructor straight into the assignment keeps the arithmetic and the signs exactly as they are, and removes four names a reader would otherwise check for later use. I'll leave the Center branch, which copies cam.transform.position, untouched.

ComboMaker has the same issue, and I'll clean it up alongside. In both methods, delta is computed and then used once. In the branch that assigns data.score and s together, the chained assignment must still set both to list.Count * 2 * mult. Nothing observable should change. A test should pin the aligned position for each edge against a known camera size, aspect and shift, and pin that a three-item combo still scores 10.